Two source files in the Jalrevik.TeldeRa namespace still import the BMPNDesignerPlatformBase namespaces, and one also imports BMPNDesignerParser, plus an ErrorElementType alias. They should compile without those designer-platform and parser imports, so they no longer depend on those libraries.

At present this file imports BMPNDesignerPlatformBase and its EntityElements, DialogElements, MessageElements and XmlElements sub-namespaces, along with BMPNDesignerParser. It also aliases ErrorElementType to the BMPNDesignerPlatformBase type, probably to avoid a clash with another ErrorElementType. A second file has the same platform-base imports and the same alias, but not the parser import. The aim is to end the dependency on these assemblies, so I drop the directives and the alias from both files. I keep the Jalrevik.TeldeRa.XPDL and JALREVIK.BPMSuite.Common.Entities imports.

Removing the directives only works if nothing in these files still resolves through them. I still need to check whether each identifier that came from those namespaces now resolves to a local or XPDL equivalent. ErrorElementType needs the most care: once the alias is gone, any use of that name must land on exactly one type, or the build fails with an ambiguity. Other files are probably being changed too, for example to drop project references. The test that matters is a clean build of the whole solution.